The story-scene typing code in LevelManagerScript is hard to read because of inconsistent, misspelled names. The sound helper called on every typed character is spelled TypingSoundCntorl. The scene-activation loop uses a vague counter named temp. One of the four near-identical typing loops calls its character letterTwo while the others call it letter. None of this is a bug, but it makes the file harder to search and maintain. The goal is clean, consistently spelled names with no change in behaviour: the same scene pages are shown, and the same text is typed with the same sounds.

Right now the Start-time loop reads PlayerPrefs "SceneNumber" into sceneIndexer. It then walks SceneSwipe with a counter named temp and activates only the entry whose index equals sceneIndexer. The typing coroutine has one branch per sceneIndexer value. Each branch appends characters one by one to a story Text, calls TypingSoundCntorl, waits 0.08 seconds, and finally makes the matching "Let's Play" button interactable. The third branch alone names its loop variable letterTwo, which reads as though it meant something different when it doesn't. TypingSoundCntorl is a public method that checks PlayerPrefs "sound" before playing.

This is a naming cleanup only. I'll rename TypingSoundCntorl to TypingSoundControl and update all four call sites in the coroutine. I'll rename temp to cnt in the scene loop, and letterTwo to letter so the four branches match. I'm deliberately not merging the four duplicated branches into one loop over arrays, even though the repetition invites it. That would change structure and risk altering which button is enabled for which scene, and the aim here is a rename with zero behavioural difference. The loop bound stays cnt <= SceneSwipe.Length-1. The existing comment says an out-of-range value leaves every page hidden, and that behaviour is kept as is.

The method is public, so the old name might be referenced somewhere other than the coroutine. In Unity that most likely means a Button OnClick or an animation event set up in the inspector. Those bindings are stored by string and won't show compile errors; they just break silently. I still need to check the scenes and prefabs for any serialized reference to TypingSoundCntorl before renaming. A test, even a manual one, should confirm that each sceneIndexer value still activates only its page. It should also confirm that each story types out with sound when "sound" is 1 and stays silent otherwise, and that the right button becomes interactable.